The affixes reach combat through a pile of synonym methods and properties that do the same thing under different names: TakeAttackPhysic, TakeAttack, DamagedBy, GetDmgValue, MagicAttack, StartEffect, CalcDmgNormalPhysic, and several hp/attribute aliases on Actor. I want each affix to use one consistent name per operation, so the combat API is readable and can be maintained.

Today SecondAttackAffix computes its bonus hit from owner.CalcDmgNormalPhysic(EquipSlot.eMainHand) scaled by affectVal. It then calls TakeAttackPhysic on the target in physical mode and TakeAttack in magic mode. Other affixes reach the same damage intake through DamagedBy, GetDmgValue, MagicAttack or StartEffect. Actor also carries redundant aliases such as maxHp, MaxBlood, calHpRate, curMaxMp and GetInstance. The cause is plain naming drift. The behaviour does not differ, so I collapse the names onto single entry points.

The incoming calls become Defense, with one overload that takes a MagicType and one that does not. The attack scalar becomes GetAttackValue. I keep the argument order (owner, value, [type], slot, false, true) unchanged so the semantics carry over. Every caller of the retired names has to move in the same pass, including SputterAffix, the Elemental* affixes and GridRoundThunderAtkAffix, or the build breaks. I still need to check that the Defense overloads resolve the same way the old methods did, and that GetAttackValue returns the same number as CalcDmgNormalPhysic. A test should pin down that the damage from a second attack in each mode is unchanged.